In the audit trail viewer, the grid is sorted ascending on the Version column, but the values sort as plain text. Multi-digit versions come out in the wrong order, for example 10 before 2, and the checked-out entry is not reliably placed last. The code that compares each row with the previous version depends on this order, so its results can be wrong. Versions should sort numerically, with the checked-out entry always at the end.

When the data source is bound, the grid adds an ascending sort on the Version column of band 0. The comment there says the previous-version comparison depends on that order. The grid compares the cells by their text, though, so "10" lands before "2". The checked-out entry, whose text is the localized Resources.Checked_Out_Version_Name, sorts wherever its letters happen to fall. I could change the column's data type or pad the values, but that probably touches the dataset and other files. Giving the column its own comparer keeps the fix local to where the sort is set up.

The comparer reads each UltraGridCell's Text. It puts the checked-out name after everything else, matching without regard to case, and two checked-out cells compare as equal. Numbers that parse with Int32.TryParse are compared as integers. If either value fails to parse, the comparer falls back to an ordinal string comparison, so odd data still gets a stable order. The comparer has to be assigned before the SortedColumns entry is added, so the first sort already uses it. A test should check that 1, 2, 10 sort in that order, that the checked-out entry comes last even when listed first, and that the fallback for non-numeric values does not throw.